The ScanSettings accessors are named after radio scanning (scan enabled, timeout, interval, retries, continuous mode, channel count, signal threshold, volume, priority, record count). The data they hold is really lone-worker and man-down alarm configuration. These names mislead anyone reading the decoder, the encoder or the settings form. They should be renamed after what they actually represent. The byte layout and behaviour stay unchanged.

Decode in App.Options reads eight bytes into ScanSettings. Bytes 0–6 go to SetScanEnabled, SetScanTimeout, SetScanInterval, SetScanRetries, SetContinuousMode, SetChannelCount and SetSignalThreshold. Byte 7 is a packed bit array split 4+2+2 into SetVolumeLevel, SetPriorityLevel and SetRecordCount. The form binding shows what these fields really are. chkWorkAlone, numWorkAloneResponseTime, numWorkAloneWarnTime and cbxWorkAloneResponseOption hold the lone-worker values. chkUpend, numEnterDelay, numExitDelay, numPreWarningTime, cbxTriggerGradient and cbxTriggerType hold the man-down values. So the scan-themed names are simply wrong.

I'll rename the backing fields and get/set pairs in ScanSettings to LoneWorkerEnabled, LoneWorkerResponseTime, LoneWorkerReminderTime, LoneWorkerResponse, ManDownEnabled, ManDownEntryDelay, ManDownExitDelay, ManDownPreAlertTime, ManDownTriggerTilt and ManDownTriggerType. I'll update Decode, EncodeGeneralSettings and its doc comment, and the form's load/save code to match. Renaming the class itself would be cleaner, but it touches more callers, so I'll leave it for now. The methods are virtual, so I still need to check for overrides elsewhere, because a missed override would no longer compile. Byte offsets and bit positions (0/4, 4/2, 6/2) must not move. A round-trip test should pin that down: encode then decode eight bytes with distinct values per field, including byte 7 packed values, and assert that each field comes back unchanged in its own slot.